The angle helpers in MathUtil have opaque names such as apkm and apkn, so arc code like StartPoint, EndPoint and BuildSegment gives no hint which unit it converts to. Readers cannot check degree/radian handling. Give the conversions names that state their direction, with behavior unchanged.

In the arc class, StartPoint and EndPoint pass StartAngle, or StartAngle plus SweepAngle, through MathUtil.apkm before calling PointAt. BuildSegment runs its start and sweep through the same helper before EllipseAngle turns them into parametric angles. So the stored angles are probably degrees and apkm turns them into radians, but nothing in the name says so. The arc builder uses apkn in the other direction when it stores a radian start angle and sweep. Renaming to DegreesToRadians and RadiansToDegrees makes the direction readable at each call site. This is clearer than adding comments at every use.

This is a pure rename. The math and the float casts stay the same. Every caller of the old names has to be updated, including the builder and any callers I have not yet reached. bci.AngleConverter's iha and igz get the same renaming. A test should check that StartPoint and EndPoint return the same points as before for a few known angles, for example 0, 90 and a negative sweep.